Registering a back-button handler with InputManager today only works when the caller already holds a Boo ICallable. C# callers that pass an ordinary method or lambda cannot register or unregister handlers. Both registering and removing should accept any callable the runtime can coerce.

Right now AddBackFunction and RemoveBackFunction take a Boo.Lang.ICallable. The rest of the project is moving callback fields such as openFunc, changedFunc and releaseFunc to plain object, and coerces them with RuntimeServices.Coerce when it calls them. C# code that passes a method group or lambda therefore cannot register with the back stack. Overloading on delegate types would mean one overload per signature. To match the other classes, I take object and coerce it to ICallable once when adding, so backAction keeps holding ICallables and whatever runs it stays as it is.

Removal is the tricky case. RemoveBackFunction has to coerce the argument in the same way before it compares with EqualityOperator. If coercing the same method group twice gives wrappers that do not compare equal, removal silently fails. A test should add and then remove the same handler and check that backAction no longer holds it. The other callers of these two methods still need a look.